The Rabbit stream cipher engine only accepts a 16-byte IV and rejects an 8-byte one as invalid key material. Rabbit's IV is 8 bytes, so callers passing a correct IV fail, and data cannot be exchanged with other Rabbit implementations. An absent IV or an 8-byte IV should be accepted.

Right now SetKeyMaterial in TElBuiltInRabbitSymmetricCrypto checks the IV length with a switch. It allows 0 or 16 and throws EElSymmetricCryptoError 88070 ("Invalid key material") for anything else, and the code comment says outright that 8 is refused. The class summary also describes an optional 16-byte IV. But Rabbit's IV setup works on a 64-bit IV, so 8 is the length that should pass. The fix is to change the accepted case from 16 to 8 and update both the summary and the inline comment. A 16-byte IV will then get the same error code used for a bad key, and an absent IV will still pass.

I also need to check the IV setup code further on. It probably reads the IV as words, and it should read only 8 bytes, not index as if 16 were there. Tests should confirm that an 8-byte IV is accepted, that 16 and other lengths throw 88070, and that a missing IV still works. If a published Rabbit test vector with an IV is available, the test should also check that the output matches it.